The controllers carry redundant `(int)` casts on values that are already `int`. These include array `Length` in the config-splitting loops and the results of `Convert.ToInt32`. The casts add noise and hint at a type mismatch that isn't there. The code should read plainly, with no change in behaviour.

In this controller, the two- and three-part config strings are split on a separator character taken from `IntConstants.Get`. Each loop then casts `parts.Length` to `int`, both in the loop bound and in the check that compares the part count against a constant. `Length` on a `string[]` is already `int`, so the cast does nothing. It also makes a reader wonder whether a long or unsigned value is involved. The same pattern appears in other controllers, where `(int)` wraps `Convert.ToInt32(...)`, whose return type is already `int`.

I'm dropping the casts and leaving everything else alone: the loop bounds, the `>` comparisons against `IntConstants.Get(130040)` and `Get(130132)`, the index branches, and the separators. Comparison semantics are identical because both operands stay `int`. I'm not reworking the loops, for example by testing the count once outside them. That is a separate refactor, and this cleanup should stay trivially reviewable. A test only needs to confirm that configs with fewer parts and with more parts than the threshold are still handled as before.